When the application runs under Mono on Linux, choosing Help from the menu or clicking the maker's web link does nothing. No browser opens, and neither the help page nor the website appears. Both should open in the desktop's default program, as they already do on Windows, so that Linux users can reach the documentation and the maker's site.

Right now llLinkPELDEZA_LinkClicked passes the URL straight to Process.Start, and tsmiHelp_Click builds the help path by appending a backslash and Help.html to the executable's directory. Under Mono, Process.Start on a document or URL never launches xdg-open, so nothing opens. The hard-coded backslash also produces a bad path on Unix. My fix is a small helper that both handlers call. On Unix it starts xdg-open with the target in quotes, and on other platforms it keeps the plain Process.Start. The help path should be built with Path.Combine. I'd rather have one helper than patch each handler, and the Windows behaviour stays as it is. The help handler keeps its try/catch with a MessageBox, so if xdg-open is missing the user still sees the error message.

The test should prove that both actions reach xdg-open with the right argument. I'll write a fake xdg-open script into a temp bin directory, make it executable, and put that directory first on PATH. The script appends its argument to a file. I restore PATH in a finally block. The help click goes through PerformClick wrapped in Ui.Answer, in case a message box appears. For that wrapper to work, Answer has to return its timer so it can sit in a using block. The link handler is called directly with null args. I wait until the file has two lines, then assert they are the help path under Application.StartupPath and the maker URL, in that order.